Local variable names in the move-handling scripts are misleading. In ListMoves, the freshly added move component is called `getMove`, which reads like a lookup rather than a new component on the target. In GUIMoves, the cooldown meter rectangle is called `proto`. I want clearer names so readers can follow the code, with no change in behaviour.

In ListMoves, the method takes the existing `BaseMove` on this object as `origin`. It then calls `AddComponent(move)` on `target.gameObject` and stores the result in `getMove`. After that it copies `moveName`, `moveDescription`, `cost`, `icon`, `key`, `animationName`, `cooldownTime`, `scaleWithStrengthStat` and `duration` from `origin`, and sets `minotaur` and `list`. The name `getMove` suggests a fetch, but this is a newly created component, so I'll rename it `newMove`. That sits well next to `origin` and makes the direction of the copy obvious.

This is a pure rename. I'm not touching the copy logic or the list of fields copied, so behaviour stays identical. The same goes for GUIMoves, where `proto` becomes `meterRect` in both its declaration and its use in `GUI.DrawTexture`. Both variables are local, so nothing outside these methods can refer to them. A compile is the main check. A test, if any, would only confirm that the copied move still carries every field from the origin.